The test helper that runs an action, dismisses whatever modal windows pop up during it and returns their texts is named as if it only handled message boxes. It is now meant for modal dialogs in general, so the name misleads anyone writing or reading a test. The tests for the digital contact form, the upgrade menu items, the time-set form and a shared wrapper that forwards a chosen answer should all use one accurately named helper. Every assertion on collected texts and on the form's resulting state must stay exactly as it is now.

Today every test that expects a popup wraps its action in TestUtil.AnswerMessageBoxes. In the contact form test it wraps calls like Edit(d, grid, 2, 3, "16776416") and the button_ListAdd_Click invocation, then checks the returned text list: the duplicate-name message for "Contact1", words[2] for the second "全呼", words[3] for out-of-range IDs, MARKEDWORDS_TABLE[0] when the list is full. The upgrade tests pass DialogResult.Yes as a second argument, and one shared helper forwards a caller-supplied `box` result straight through.

The helper's job is broader than its name, probably covering modal windows other than plain message boxes. Leaving the old name makes tests read as though only MessageBox.Show calls are caught, which will confuse whoever adds a test around another kind of dialog. I considered keeping AnswerMessageBoxes as a thin alias beside the new name, but two names for one behaviour invite drift and mixed usage, so I would rather rename and update every caller at once. The rename needs a look at TestUtil itself, where the helper is declared; I still need to confirm both the one-argument form and the form taking a DialogResult keep the same signatures under the new name.

The call sites to move are the contact form assertions, the three upgrade tests, the two FormTimeSet tests and the wrapper that starts a timer before calling the helper and stops it in a finally block. Nothing else in those tests should move: the expected arrays, the Assert.Empty checks for edits that raise no popup (row 1 ID "3", row 0 "全呼"), and the follow-up checks that the grid kept "Contact2", "组呼" and 3, and that the list holds 1000 rows.

The custom control is also touched at this point, setting ChangingText before assigning Text from keyValueRulers and clearing UserEdit before assigning Value from a matched pair. I don't tie that to the rename itself. For tests, the existing assertions are the right pin: the collected texts must match in order and in count, empty where no popup appears, and the rejected edits must leave the cell values unchanged.